Two things go wrong in endless runs. First, on a phone whose locale writes a decimal comma, such as German, the jump tuning can't read the config's "0.4" and "1.1", so big-jump-pad gear shifts break. Second, each revive permanently adds the live track pieces to the start-piece list, and repeated revives append duplicates. Both should work correctly on any device and after any number of revives.

PlayerControl reads JumpSpeed and Acceleration from IncreaseSpeedConfig with a bare float.Parse. That uses the current culture, so under de-DE "0.4" does not parse as 0.4. The config always writes '.', so I'll parse both values with the invariant culture. That applies in both places: the JumpGame branch and the level-id path. Handing the strings to the device locale, or rewriting the config text, would be fragile. In PlayerCollision's revive handling, roadsList is assigned Road.Instance.road5List itself, so the roadList entries added after it land in road5List. Copying with AddRange keeps road5List untouched.

The test I'm extending is in RunModesTests. It switches CurrentCulture to de-DE, runs a few frames after placing the big jump pad on the third start piece, and restores the culture in a finally block. It then checks that jumpSpeed1 is 0.4f and acceleration is 1.1f. After the ad revive, it asserts that road5List still has 5 entries. Other float.Parse calls elsewhere in the project probably deserve the same look.